On the main screen, after a task is picked in the combo box with Enter, the soft key bar takes the keys. Then opening 汇总 with F9 and closing it should give the keyboard back to the soft key bar. Today it does not. The bar is not focused afterwards, so arrow keys no longer move through its menu. The operator has to work without a mouse, so focus must come back to where it was before the screen opened.

In Form_popup, each opened form records on Load the control it should hand focus back to. It takes that from previous.ActiveControl of the modal form underneath. After the modal loop ends, it restores focus through BeginInvoke. The trouble is that under Mono, calling Focus() on the soft key bar does not change the form's ActiveControl. So when the combo passes focus to softKeyControl1, ActiveControl still names the combo, and that is what gets restored. I'll instead search the previous form's controls recursively for the one that is actually Focused. That is more reliable than ActiveControl here. A second case is a form opened while another has just closed and has not yet handed focus back. In that gap nothing is focused, so I remember the pending control in a static HandingBack, used only if it belongs to the same form. ActiveControl stays as the last fallback.

The view form's soft key bar and grid need matching handling. When focus is returned to the bar and the grid has rows, the grid should take the keys. An empty table must not take focus, because Mono's DataGrid fails then. The test should show the main form, choose the first combo item with Enter, and press Down. It then opens Form_total with F9 and closes it, pumps events, and asserts that keys.Focused is true. It finally presses Up on the bar and checks that CurrentMenuList is 0.